The forge's refine (洗练) flow stops once it reaches the server. Refining an equipped item, or saving the result, sends the request and shows the loading overlay, but nothing on the client acts on either reply. The gold and materials never leave the account. No result screen appears to set the new random attributes beside the old ones. Saving does not change the equipment's attributes or refresh the refine and forge screens. Both replies need handling so the player is charged correctly, can compare the rolls and save or discard them, and then sees the saved attributes on the item.

The message factory already dispatches forge replies such as gem removal, devour, through and break to handlers that read the payload, update CAccountData and refresh the open equipment UI. No handler exists for MSG_MBC_ACK_EQUIP_REFINE or MSG_MBC_ACK_EQUIP_REFINE_CONFIRM. I need to add both handlers and two cases to the dispatch switch, next to the other equipment acknowledgements. Each handler checks GetMsgExtra first and returns silently on a non-zero value, the same as the break handler.

The refine reply carries the equipment key, the gold spent, a counted list of material item IDs with quantities, and then the rolled random attributes as a count followed by eAttribute and a float for each. I subtract the gold through ChangeItem with a negative amount and each material through SubItem, then refresh HomeWindow so the coin display updates. The rolled attributes must not be written into the equipment's RandomAttribute here. The player has not yet chosen to keep them, and the test expects the stored attack to stay 10 until the player saves. The handler therefore only hides the refine panel (ef.er) and activates an Equip_RefineResult under the forge window. It looks that component up with GetComponentsInChildren(true), because the object is inactive at this point and its Instance probably is not set yet. SetUI then receives the equipment data, the new dictionary and the key.

The confirm reply carries the key and the attributes as saved by the server. I take those values from the server rather than from the result panel's dictionary, which keeps the client in line with the server's state. After assigning RandomAttribute I call RefreshForge with the key, hide the result panel, and reopen Equip_Refine with fresh data. Both panels are null-checked through their Instance, because the window might have been closed while the request was in flight.

Both replies encode attributes the same way, so I add one private ReadRandomAttribute helper instead of two copies of the loop. On the refine side, the account is charged before any UI lookup. Missing equipment or a missing forge window only skips the display, so the currency stays correct even if the UI has gone. The attribute id is read as a byte and cast to eAttribute; I should confirm that matches the server's width.

The forge test should pin down the whole flow. The refine cost of 300 gold shows on the refine panel. Locking a second attribute is refused with a popup. After the refine reply, the gold drops by 300, the seal stone is consumed, the result panel shows the new attack roll, and the stored attack is still 10. After saving, the stored attack becomes 18 and the refine grid shows it. The test also cleans up the added stones and closes the forge.